If the batch file disappears or becomes unreadable after the column mapping step, but before the upload begins, the upload wizard should not hang, crash or claim success. It should finish, show "Failed" as its status and record "The batch file processing failed" in the logged messages file. No records should reach the service. Users need a clear failure when their source file is gone.

The wizard reads the file on the upload page. The header is read on the calling thread before any worker starts, and records are read by the workers. Nothing I know of covers the case where the file vanishes between choosing the mappings and pressing Next. I need to check how the upload page handles an exception from the file accessor there. It probably escapes the worker or never reaches the completion path, so the status and log end up wrong. The fix belongs in the finishing or error handling of the upload page. It should set the status to "Failed" and write the failure message to the log, not leave the failure silent.

The test builds a two-line file with no header and maps each combo box to its matching column. It deletes the file, then advances. It waits until the wizard finishes and asserts the "Failed" status text and the logged message. It then clicks Next once more and checks that no records were stored. Skipping the header keeps the header-read path out of it, so the failure must come from reading records. That is the path I want pinned down.